The AUX deck panel no longer matches the new AUX player, which names its routes Air, Output, Streaming and Cue and calls its resting state Stopped. The panel should again show the air badge, the missing-master-card warning and the reset time display correctly.

The view model still speaks the old vocabulary. IsAir compares the deck's target against AuxTarget.Playout. The refresh treats AuxTarget.Studio as the route that needs the main player's card. When the deck is AuxPlayState.Idle, it clears Progress and TimeText. The new AuxPlayer exposes AuxTarget.Air, Output, Streaming and Cue, and starts in AuxPlayState.Stopped. It gives TargetText per route, so those old members either no longer exist or no longer mean the right thing.

I will map each check to the player's names rather than add a translation layer: Air for the air badge, Streaming for the route that depends on the master card (probably the one fed from the master's matrix), and Stopped for the idle reset. The rest of the refresh can stay as it is: the route problem fallback, the live text and the timeline handling. Other users of AuxTarget and AuxPlayState still need a look. A test should cover three things: IsAir is true only for Air; Problem reads "Sin tarjeta del máster" for a Streaming deck when the master isn't running; a Stopped deck shows zero progress and empty time text.